Deleting a learning book from the "My Learning Books" popup does not fully take. After a book is deleted and the deletion is confirmed, closing the popup and opening it again shows the deleted book in the list once more. Deleted books should stay out of the user's book list the same way archived ones do, so that a confirmed delete actually removes the book from what the user sees. The end-to-end learning test should also cover this delete-and-reopen flow.

The local repository method that loads a user's books filters on UserId, LangTarget and IsArchived == false, then sorts by Title. Delete probably only sets an IsDeleted flag rather than removing the row. While the popup is open, its list drops the book right away. But when the popup is opened again, the books are read anew through this query, and because nothing filters on IsDeleted the deleted book comes back. The fix is to add IsDeleted == false next to the archive condition and update the comment to match. I am keeping the soft-delete model and not switching to a hard delete, because other parts of the app may rely on the flag. That still needs a look.

The existing test adds books through a local Add helper that waits for "list (1 items)". For the delete case the list already holds one book, so I give Add a count parameter, defaulting to 1, and build the expected "list ({count} items)" text from it. Existing callers keep working as they are.

The new test steps reopen the popup with the 📚 toolbar item and add "Farm lines", expecting two items. Then they choose menu entry 4 on the first "menu [Open" row, wait for the "確認刪除" confirmation, answer "刪除", and wait for "list (1 items)". After that the test closes the popup with ❌ and reopens it from LearningItemPage. It waits for "Nouns" to be listed and asserts that "Farm lines" is absent, which is the key check that the reload excludes deleted books. It ends by closing the popup and returning to LearningItemPage.